The code-behind for the EMEM copy/swap timeline page casts values to int when indexing `ememNameList`. Those values already appear to be ints, so the casts add nothing. The same kind of redundant cast turns up on other pages, including the ME naming, router RMEM and suite prefs pages.

These casts clutter code that is already dense. They also hide which conversions actually matter, and they trigger redundant-cast warnings from the tooling. I want them removed so the code reads cleanly and the warnings go away. Runtime behaviour must stay exactly the same, including how out-of-range registers are handled.

The handlers in this page map a register number to an entry in `ememNameList` and assign the result to `MasterFromEMemName` or `MasterToEMemName` on `CopyEMEMTimelineModel.Instance`. There are three groups of them. In the first, `pos` comes from `Convert.ToInt32` of the current name's `RegisterID`. In the second, `regNum` is checked against `ememNameList.Count` before the lookup, in both the `FromEffect_Params` and `ToEffect_Params` branches. In the third, `curRegItem` is checked the same way before setting the from-name. In every case the index is written as `ememNameList[(int)x]`.

That cast does nothing for `pos`, because `pos` is assigned straight from `Convert.ToInt32`. `regNum` and `curRegItem` are also probably plain ints. I still need to confirm their declarations. The list indexer takes an int, so if either variable were a uint, long or double, the cast would be doing real work and I would have to keep it. The compiler settles this for me. If removing a cast fails to build, that cast was meaningful and it stays. If the build succeeds, the conversion was an identity or an implicit widening, and the generated code does the same thing.

I am removing the casts rather than changing the variable declarations to some other type. The register values come from `Convert.ToInt32` and are compared to `Count`, which is already an int, so int is the natural type. Retyping the locals would widen the change for no benefit. This is a readability cleanup. It is not a change to how registers are resolved.

The edge cases should behave exactly as they do now. Where no bounds check is made, the comment says that positions are assumed to equal register numbers and that a register beyond the list throws at that point, leaving the name unchanged. That throw comes from the list indexer, not from the cast, so it still happens in the same place. Where `regNum < ememNameList.Count` or `curRegItem < ememNameList.Count` guards the lookup, the comparison is untouched. A register at or past the end of the list, such as the register 150 mentioned in the comments, still leaves the name as it was. The `name.Contains("To")` and `name == "ToEffect_Params"` dispatch does not change either. I am not altering any bounds handling here, only how the index expression is written.

The same cleanup belongs elsewhere. In the ME naming code, the "BME" suffix is computed from `meID - NumberOfMEPerFrame + 1`. That arithmetic is already int, so its `(int)` wrapper can go without changing the result; with 5 MEs per frame, meID 5 still gives "BME 1". In the router RMEM code, the byte array passed to `SetEvent` does not need an explicit `(object)` cast. In the suite prefs code, there are several `(short)`, `(string)`, `(Int32)` and `as XmlNode` wrappers. Each of these is safe to remove only if the target type already accepts the expression unchanged. The `(short)index` assignments to `Property` need a close look there: if `Property` is typed `object`, dropping `(short)` would box an int instead of a short, which is not identity-preserving. I need to check its type before removing them. Separately, in the page that compares against the master EDPM source, the `switchID1`/`id1` pair can be renamed to `masterSwitchID`/`masterID` so that the comparison reads clearly.

A test should confirm that nothing observable moves. For a list of known length, setting a register inside the range must select the matching name for both from and to. Setting the register exactly at `Count` must leave the name unchanged in the guarded paths, and must take the existing exception path in the unguarded ones. The BME label for meIDs at and just above `NumberOfMEPerFrame` should also be covered. Beyond that, a clean build with the redundant-cast warnings gone is the main signal that every removed cast was a no-op.